For some assertions the host prints the verification result without the statistics block (visited states, total transitions, and so on), because their result text is customised. Stray console output written during verification also mixes into the host's text. Every assertion's output should end with the statistics exactly once, on a clean console.

Right now the base result text in AssertionBase writes the "Verification Setting" block and then, in the same string, the "Verification Statistics" block. Assertions that override GetResultString probably build their own text and never reach that part, so their statistics are lost. I could require every override to append the base text, but that depends on each subclass remembering to do it. Instead I'll end the base text after the settings and move the statistics into a separate non-virtual GetStatisticsString. The host then always appends it after GetResultString, so no override can drop it. Because the base text no longer carries statistics, an override that calls the base does not print them twice. I still need to check any overrides that relied on the old combined text, and update the class summary.

In the host, I'll send Console.Out to TextWriter.Null while RunVerification runs and restore the original writer in a finally block, so an exception still leaves the console usable. A test should use an assertion that overrides GetResultString and check that "Visited States:" appears exactly once in the host output, and that Console.Out is restored after a verification that throws.